When a user cancels a SWAT maps workflow run while a step is still in progress, the whole window freezes until that step finishes. Cancelling should keep the interface responsive while it waits for the current step to end, and then complete the run with the given status message.

CancelRun sets _isCancelling when IsContinuing is true and then spins with Thread.Sleep(100) until the flag is cleared. The run loop clears the flag between steps, after the current step has finished and UpdateProgress(1) has been called. CancelRun is probably invoked from a UI handler, so that sleep loop blocks the UI thread for as long as the step takes. If the step's progress reporting marshals back to that thread, it could even stall, but I still need to check that.

The smallest fix is to make CancelRun async void and await Task.Delay(100) in the same polling loop. Each delay then returns control to the dispatcher, and the continuation resumes on the UI context before CompleteRun runs. A TaskCompletionSource signalled by the run loop would be neater than polling, but it would also mean changing the loop's side. Keeping the flag protocol leaves that loop's behaviour as it is, so I'll just fix the comment in it that calls the wait "busy-waiting". There is one edge case: with async void, a second cancel click during the wait can now reach CancelRun again. It should be checked that calling CompleteRun twice, or re-entering CancelRun, does no harm. A test should cancel mid-step and confirm that the UI thread keeps pumping and that CompleteRun runs once, after the step ends.